When one statement line fails during bank reconciliation processing, the transaction rolls back, but the in-memory line keeps the half-applied changes: cleared counterpart account, pre-posting, ids, reconciled flag. The batch update after the loop then saves that inconsistent state. A failed line should keep exactly the values it had before the attempt, and only be flagged.

Each line is processed inside its own transaction from _controleDeTransacao.Crie(). Inside the try, the code first mutates the line, starting with setting ContaContabilContraPartida to null, and probably also PreLancamento, TransacaoId, LinhaId, Conciliado and ConciliacaoId as processing goes on. When an exception is thrown, the transaction is rolled back, but the object in memory is not. The catch only flags the line, and the comment says the line is saved in the batch update after the loop, outside the rolled-back transaction. So whatever the try managed to change before the failure gets persisted anyway, even though the related database work was undone.

My fix is to capture those six properties before the try and put them back at the start of the catch, before the flagging logic runs. That way the log still carries the reconciliation id the line actually holds, as the comment expects. Reloading the line from the repository would cost a query and could drop state the batch needs, so I prefer restoring the snapshot. If a new property ever gets mutated in the try, it has to be added to the snapshot too. A test should make processing throw after the line has been partly modified. It should then assert that all six fields equal their prior values and that the line is flagged.